Flipping the world sometimes never finishes: the flip rotation reaches its end but the flip routine keeps running instead of stopping. The flip should end reliably once the world is upside down, so that gameplay after a flip, such as jumping under flipped gravity, works predictably.

In WorldFlipper the coroutine builds toRotation as the current rotation turned 180 degrees about Vector3.forward. It then steps toward it with Quaternion.RotateTowards each fixed update until the Euler z of the current rotation exactly equals the Euler z of the target. The comment assumes RotateTowards lands exactly on the target. That is probably not always true bit for bit, since the final step is an interpolation. Converting to Euler angles can also magnify tiny differences, and 180 is a wraparound point. Any mismatch means the loop never exits.

Instead of adding a hand-rolled epsilon on the Euler angle, I'll compare the quaternions directly with !=. Unity's quaternion equality already tolerates rounding, and it avoids the Euler wraparound issue entirely. RotateTowards always moves toward toRotation, but the comparison is still thrown off if the current rotation ends up with the opposite sign of the target. Related work elsewhere makes jump speed follow the sign of gravity. A test should flip the world, let it settle, then jump and check the player stays within the expected height range.